Three things in the back office's dish and cuisine screens need fixing, and the web tests should hold them in place. When adding a sub-cuisine, the parent-cuisine dropdown should list every cuisine of the cook style picked in the form, even when there are more than ten, and it should still do so after the cook style is switched back and forth. Ticking a dish as recommended should work only for a signed-in staff member acting for their own restaurant. The dish export should list only dishes on this restaurant's menu, not ones tied to another restaurant.

Today the cuisine test checks that 烧腊, 点心 and 时价菜 appear and then goes straight to the sub-cuisine page through the CuisinesTwo.aspx link in the 烧腊 row. Nothing in it creates enough cuisines to get past ten, and nothing changes the cook style inside the add form. So a parent dropdown that is probably filled from a limited or paged query, or filled only once and not refreshed on postback, would still pass. The export test adds dishes at 30 and checks for "\t30.00\n", but it never checks that dishes belonging to another restaurant stay out.

For the dropdown, I first take the sub-cuisine link from the 烧腊 row, because I add nine more cuisines named 菜类1 to 菜类9 next and the row may end up on a different list page. Then I open the sub-cuisine page, click ibtnAdd, select 湘菜 in ddlCookStyleTwo and post back, then select 粤菜 and post back again. Doing both postbacks covers the refresh path, not just the first render. After that I cut the ddlCuisines select out of the HTML and count its option tags, expecting 11. A count pins down both the "all of them" rule and the "more than ten" rule. A check by name would not catch a list that stops early.

For the recommend checkbox, the server method UpdateCuisinesProduct now returns false when no admin is signed in or when the departmentID it is given is not the user's own. The test should prove the first case from the page: SetCuisineProduct called with a fresh site.NewBrowser() must return false before the real browser ticks the three dishes. Other screens get the same sign-in check, including role rights, module item privileges and device welcome pages. Their own test files cover those.

For the export, I add a dish 他店菜 at 31. I read the three quoted GUIDs out of the UpdateCuisinesProduct(this.checked, …) call in its row. Then I insert a CuisinesProduct row straight into the database with telveDor.CuisinesProduct on the iMenuDeveloper connection. That row keeps the cuisine and product IDs but uses a new random GUID as the department, so it stands for a dish linked under some other restaurant. The export must still contain "\t30.00\n" and must not contain "\t31.00\n". Writing the row directly is the only way to build this case, since the web method now refuses a foreign department. The query behind btnExport probably needs a look to make sure it filters by the user's department or menu book and not just by whether a cuisine link exists.

Edge cases: the price strings have to stay distinct (30 against 31) so the negative check means something. The new cuisines must not rename or displace 烧腊, or taking the link later would fail. The export must still come back with no alerts.